When an existing order is copied into a new one, the copied detail lines are saved as updates to the original order's rows instead of new rows. Also, intermediate staff is locked even when empty. Copied lines should be saved as new rows, and an empty intermediate staff left editable.

In the copy path, after calling AcceptChanges on the table bound to dgvSaleDetail, the code loops over dt and marks rows whose RowState is not Added. By that point, though, dt still refers to the BOM-filtered copy taken earlier, not the bound table. So the rows the grid actually holds keep an Unchanged state, and on save they are probably written as updates to the source order's rows. The smallest fix is to point dt at the grid's DataSource just before the loop. I also update the comment, which currently describes dt as the BOM-filtered copy rather than the bound table. A test should copy an order and check that every row in the grid's table is Added before save, and that saving creates new detail rows and leaves the original order untouched.

Separately, in the lock-down block, sbxIntermediateStaff.Enabled is set to false without any condition. The comment just below says organization, staff and intermediate staff are locked only when they already hold a value. So I drop the unconditional line and let that value-based check decide. I still need to confirm the conditional block really covers intermediate staff. A test should confirm an empty intermediate staff stays editable and a filled one is locked.